In the contacts index registration, the locals for the attached contacts store are named `repositoryFile2` and `dataSource2`. These names do not say what they are for. They should clearly read as the data source attached to `ContactsAccountIndexDbContext`, so the registration is easier to follow and harder to get wrong. Behaviour must not change.

The factory builds two store file names from `storageFileProvider`, one for `DbContextType.ContactsIndex` and one for `DbContextType.Contacts`. It wraps them in `DataSource` instances labelled "ContactsAccountIndexStore" and "ContactsAccountStore". Then it resolves `ContactsAccountIndexDbContext`, passing them as constructor parameter overrides named "dataSource" and "dataSourceToAttach", along with `DataConnectionOptions.AttachDataSource`. The second pair of locals carries a bare "2" suffix. A reader has to match it against the override string to see that it is the attached store. The comment right above already warns that the overrides are matched by parameter name. That makes the mismatched local names more confusing.

I'll rename the locals to `repositoryFileToAttach` and `dataSourceToAttach`, matching the constructor parameter they feed. I'm leaving the override strings "dataSource" and "dataSourceToAttach" untouched, and the store labels too, because resolution depends on the strings. This is a local-only rename, so nothing else in the project needs to change.